The layer objects that describe which soil type a boring layer belongs to use a cryptic, inconsistent field name, and code elsewhere reaches the same value through other names. It should be reached through one clearly named property everywhere, so the settlement-fitting code reads plainly and stays consistent.

In this routine I take the layer index that `UnitConversions.LayerAt_XYZ_Simple` returns for a search elevation. When it is above zero, I read `Borings.Layers(IndependentLayerNo).a` to get the index into `TestSoil`. That index is range-checked, `UseInVariation` must be set, and then it is stored in `LayerMatches`. The name `a` says nothing about what it holds. The same value shows up as `.a`, `.LayerID` and `.Soil` in other modules, so it is easy to mix it up with a positional layer index. That mix-up is exactly the distinction this loop relies on.

I am switching this read to `SoilTypeIndex`. The same rename goes through the other settlement-fitting files, the pile analysis and the 3D geological model, so every call site uses one name. The bounds check against `TestSoil.Count` and the `> 0` guard stay exactly as they are. One thing still needs a look: whether `LayerID` and `Soil` really held the same value as `a`, and what remains of the old members. A test should confirm that `LayerMatches` comes out identical for a known boring before and after the rename.